When importing cheque data from the Excel "Clientes" sheet, a row whose sixth column is blank passes the check for empty fields and gets imported without it. An empty sixth column should halt the import and report the row number, just as an empty cell in the first five columns already does.

Today, the loop over the grid rows builds a new DataRow from _DtDatosExcel and first checks Fila.Cells[0] through Fila.Cells[4] for null. If any of them is null, it shows an frmMensajes naming the row number and the Clientes sheet, then returns. Rows already added stay in the table. Cells[5] is never checked, so a row missing the sixth value gets through. Later code probably reads that cell, and a null there would either be stored as empty data or fail further on with a less helpful error.

The smallest fix that keeps the behaviour consistent is to add Cells[5] to the same null condition and update the comment to say "first six". That way the same message and early return apply, and I don't need a second check with a different message. A test should import a sheet whose sixth column is empty in one row and confirm the message names that row and the import stops there. A fully populated row should still import.